When the API session has no provider selected in its context, loading the patient allergy screen fails with a null reference instead of returning the page data. The screen should load normally with no current provider name, because sessions without a selected provider are valid.

When the allergy view data is built, CurrentProviderName is read from this.Session.GetContext<ApiContext>().Provider. The code calls LastName.ToFullName(FirstName, MiddleName) on that provider without checking it first. If the context has no provider, the whole initializer throws and the response never gets built. This is one of several places that assume a provider is always present. The patient add path and the patient procedure path get the same kind of guard on Provider.Description.

The fix stays inline: if Provider is null, CurrentProviderName is set to null, and otherwise the name is built as before. This matches how the patient add path leaves PrimaryCareProviderName null. The procedure path uses String.Empty instead, so the client should probably be checked to make sure it handles a null name here.

CurrentLocationName still dereferences Location with no check. That could fail the same way, and I should look at whether Location can ever be null. A test should set up a context with a null Provider and assert that the data loads with CurrentProviderName null. It should also assert the full name when a provider is present.